Refreshing the pipelines list and loading a pipeline's detail in the blade is slower and jumpier than it should be. Each step leaves the UI thread and then has to come back to it before touching the grid or the blade. When the refresh starts on the UI thread, the list and detail should update without those extra trips, and still behave correctly when started from elsewhere.

In RefreshAsync and the detail-binding path, each awaited service call (ListAsync, DetailAsync) and the nested BindDetailAsync uses ConfigureAwait(false). The next statement is always FrameSwitch.SwitchTo(Ui). So when the caller is on the UI thread, the continuation is pushed onto a pool thread only to be marshalled straight back. That costs a round trip every time. It probably also leaves a gap in which other queued UI work, such as a new selection, can run between the data arriving and _rows, the selection or the blade being updated.

I am dropping ConfigureAwait(false) at these three sites and keeping every SwitchTo(Ui) call. If the caller is on the UI thread, the continuation resumes there and SwitchTo should have nothing to do. If RefreshAsync is started from a background thread with no captured context, the continuation runs on the pool as before, and SwitchTo is still needed to get back to Ui. That is why I don't delete it. A test should show that a UI-thread refresh ends with rows filled, the selection kept and the blade bound. It should also show that the same holds when the refresh starts off the UI thread.